When saved guild chat messages are reloaded, any message that contains a comma is cut off at its second comma. A saved entry with no comma at all throws instead of loading. Reloaded guild chat should show each message in full, including commas, and should not crash on such entries.

In ChatController, the loop over GuildSocket.Instance.List_SaveGuildMsg splits each entry on every comma. It then takes values[0] as UserNickName and values[1] as Msg. A message like "hi, all, ok" therefore keeps only "hi", and the rest is lost. An entry with no comma produces a one-element array, so values[1] is out of range.

I'll split with a count of 2. The nickname is then everything before the first comma, and the remainder, commas and all, becomes the message. I'll guard the second element so a comma-less entry gets string.Empty. A nickname that itself contains a comma would still split wrongly. Whether nicknames can hold commas needs a look at how these entries are saved. Tests should cover three cases: a message with several commas comes back intact, a comma-less entry yields an empty Msg without throwing, and a plain "nick,msg" behaves as before.